The list controls use inconsistent member names across forms. Some call NeedsRefresh, others IsDirty, some ActiveItemIndex, others SelectedIndex, and some FlashMessage, others ShowMessage. FlightHistoryForm still uses the old refresh flag name. It should use the same dirty-flag property as the other dialogs so that all list-using forms share one naming and behave alike.

In FlightHistoryForm, both the delete path and the second refresh path call RefreshList, clear filesList.SelectedItem, and mark the list for redraw through NeedsRefresh. Then they call ShowMessage with string 162594. The location-list code elsewhere already marks its list with IsDirty, and it is being switched from FlashMessage to ShowMessage. The briefing dialog is moving from ActiveItemIndex to SelectedIndex. So the list control's API is being settled on IsDirty, SelectedIndex and ShowMessage. NeedsRefresh is the name that no longer fits, and this form has to follow.

I'm renaming the call site instead of keeping an alias on the control. An alias would leave two ways to set one flag, and probably a stale name that lingers. The order stays as it is: clear the selection, set the flag, show the message. The comment about UpdateButtons still holds. I need to grep for any other NeedsRefresh users in files I haven't touched. A test should confirm that after a delete the list is marked dirty, has no selection, and shows message 162594.